When the same equipment appears more than once in a report (for example under several parent messages), each appearance currently creates a separate duplicate entry. Repeated appearances should instead reuse the one entry already built, so everything points at the same object, while progress reporting stays the same.

Right now createEquipment works out the customer and place, from the place's owner or the location's owner, and then always builds a fresh EquipmentPrintBrowsable. The doc comment says so plainly: equipment is not looked up by uid, and every call appends a new entry. The result is duplicate rows for the same equipment and references that point at different objects. Other parts of the class, createCustomer and createPlace, probably already dedupe through parallel uid/browsable lists. So I'll follow that pattern: look up equip.uid in equipments_i and, on a hit, return the matching equipments_b entry.

I'll still fire OnProgress on a hit. The progress total is probably counted per call, so skipping it would leave the bar short. I'm putting the lookup after the customer and place are resolved. That keeps those side effects the same as before, and it's harmless because they dedupe too (probably; worth a check). I'll update the doc comment to match. A test should call the method twice with the same uid, get back the same instance with only one stored entry, and see progress fire on both calls.